ButtonManager reaches some components in a roundabout way: it goes from a reference to its GameObject, then looks the same component up again with GetComponent. This adds noise and a lookup on each press. As part of a wider cleanup of redundant casts and lookups, these calls should be direct, with button behaviour unchanged.

The tool-all handler runs only when PlayerPrefs "ToolAll" is above zero. It decrements that count, then calls All() by going through pushCube.gameObject.GetComponent<PushCubeAni>(). After that it clears PublicData.AllCD and calls showTool.ShowToolAll(). AttributesShopExit turns on clickSound and then calls MoveOut() through attributesShopBg.gameObject.GetComponent<PanelAni2>(). Calling All() and MoveOut() directly on the fields works only if pushCube is typed as PushCubeAni and attributesShopBg as PanelAni2. I need to check their declarations. If either is a plain Transform or GameObject, the field type has to change, and the inspector references probably need reassigning.

With typed fields, the component is resolved once at assignment and not looked up on every press. A null field still throws at the same point. The rest of both handlers stays as it is: the decrement, the AllCD flag and ShowToolAll in the tool handler, and the click sound in the exit handler. A check should confirm that the tool-all button still decrements ToolAll and triggers All(), and that exiting the shop still plays the click and slides the panel out.